When secrets come from Key Vault, the runtime secret lookup only reads the secret stored under the shared prefix. An application that stores its own override under its application-specific prefix never sees it at runtime, even though the startup Key Vault configuration loading is done with that application prefix. The runtime lookup should prefer the application-prefixed secret when one exists and fall back to the shared-prefixed one. A missing secret under both names should still give null, and other failures should still surface.

Today GetRuntimeSecretFromKeyVault resolves the vault URI and the shared prefix, which defaults to SharedApplicationPrefixDefault. It builds one secret name with BrateriaKeyVaultSecretManager.GetSecretName. Then it creates a SecretClient with DefaultAzureCredential and makes one blocking GetSecret call. It returns null on a 404 and lets anything else propagate. The applicationPrefix passed to AddKeyVault during setup is not used anywhere else, so the runtime path has no way to know which application prefix is active.

The method only gets an IConfiguration, and I would rather not change its signature and callers. So in the KeyVault branch, right after AddKeyVault, I'll add an in-memory source holding the prefix under SecretProvider:KeyVault:ActiveApplicationPrefix. It goes before AddActiveModeMarker, so the marker stays the last source, as its comment requires. The runtime lookup reads that key. If the key is set and differs from the shared prefix (case-insensitive compare), it tries the application-prefixed name first. It swallows only a RequestFailedException with status 404 and then falls through to the existing shared-name read. That outer call keeps the existing 404→null handling and propagation of other errors. When the two prefixes are equal or the key is empty, I skip the first call to avoid a duplicate request.

The summary comment needs rewording to describe the two-step read. Tests should pin down several cases. When the application secret exists, it wins. A 404 on the application name falls back to the shared name. A 404 on both returns null. A non-404 error on the application name propagates and does not fall back. When the prefix is missing or equals the shared prefix, only one call is made.